On the Arrest settings page, and several others, labels sit on top of the input controls beside them and partly cover them, so values are hard to see or click. Each setting's control should be drawn above any label that overlaps it.

In WinForms, a control added to a container earlier gets a lower child index, and a lower index is drawn on top. In panel2's designer code, each label is added just before its value control. So label6 is above System_Arrest_Bribe_Cost, label5 is above System_Arrest_Decision_Time_Limit, and so on down to label1 above System_Arrest_Enabled. The label bounds probably reach into the controls, so the labels cover them. Moving or shrinking the labels would fight the designer layout. Calling BringToFront at runtime would hide the ordering from the designer. Instead I reorder the Controls.Add calls so each value control comes before its label. label1 moves after System_Arrest_Enabled, and the first call becomes System_Arrest_Bribe_Cost.

The Time, Police and Reaction pages have the same pattern, and so do two spots on the Felony page, so they need the same reordering. A test should open each page and, for every control whose name matches a Config_Main property, assert that no Label in the same parent has a lower child index and intersecting bounds.